The voice command that writes a global call UUID into UserData still declares its parameter as the Enterprise KeyValueCollection. The collection type now comes from Torravan.Platform.Commons.Collections, so the declared parameter type should match. Otherwise command chains may pass or expect the wrong type.

SetCallMonitoringGlobalCallUUIDCommand takes its UserData parameter through the ElementOfCommand attribute, and that attribute names the type as a string: "Torravan.Enterprise.Commons.Collections.KeyValueCollection". The voice module is moving to the Platform KeyValueCollection. The neighbouring commands, SetCallMonitoringLocationCommand and CleanUpVoiceInteractionCommand, and the agent's MakeCall and CreateDNUserProperties are being switched to the Platform type in the same pass. If this command keeps the old name, its declared parameter type no longer matches what callers pass. The compiler never checks that string, so I update it by hand.

I add a using for Torravan.Platform.Commons.Collections and drop the Torravan.Enterprise.Core.Commands and Torravan.Enterprise.Commons.Protocols usings, which probably aren't needed any more. I keep the Enterprise collections using for now. With both namespaces imported, an unqualified KeyValueCollection in the body could become ambiguous, so I need to check that the file still compiles. A test should run the command with a Platform KeyValueCollection as UserData and confirm the UUID key gets set.